The DXF export code no longer builds against the current MiviTro library. Some namespaces it imports no longer exist. Helix twist and leader text justification are now exposed through different enum types and member names, so the existing comparisons fail to compile. The exporter needs to build again and keep writing the same helix twist flag and leader hook direction as before.

Today this exporter writes group 290 for a helix as 1 when `el.Twist` equals `vdHelix.helixTwist.twCCW` and as 0 otherwise. For leaders whose type is `Line_with_Arrow` or `Line_with_no_arrow`, it places the hook vertex by polar offset along `rot` when the MText is left-justified and along `rot + 3.1415926535898` otherwise. It also flips `issymdim` for text that is not left-justified. The left-justified check compares against `VdConstTextAling.HorLeft`. The library now exposes these values as `VdConstHorJust.VdTextHorLeft` and `VdConstHorJust` for justification, and `VdConstHelixTwist.CounterClockWise` for twist, so the old names no longer resolve. The `vdOptions` and `vdExtraCollections` usings also point at namespaces this file does not need, so I drop them.

I swap in the new enum members and keep the conditions exactly the same, including the equality for the twist and the equal/not-equal pair for justification. That way the emitted records and hook geometry do not change. I could compare against integer values or add aliases, but that would hide the real type and could drift if the enum values are ordered differently. Sibling files need the same kind of cleanup: stale usings, the spline flag now moving to `VdConstSplineFlag`, the code page member renamed, and an event handler that needs a qualified name. A test should export a CCW and a CW helix and check that 290 comes out as 1 and 0. It should also export a leader with left and non-left MText and check the hook direction and the horizontal direction sign.